When several equipment lines are added to a receipt in one operation, each new line should get its own LINE_ID, counting on from the highest one already stored. A line should also be found by receipt, equipment and line together, because the same equipment can appear on more than one line.

Today this service can look up an equipment line only by RECEIPT_ID and EQUIPMENT_NO. That lookup is ambiguous once the same equipment sits on more than one line. Numbering probably relies on GetDetailMaxLineId. If it is called once per new line, every line added before the unit of work commits likely sees the same stored maximum, so the new lines share a LINE_ID. Adding 1 to a fresh query each time does not fix this, because lines not yet saved probably do not show up in that query.

I will read the stored maximum once, keep it in the existing lineId field, and count up from it on each call. Init already resets lineId, so the next receipt reads its own maximum again. A receipt with no lines starts at 1. This follows the approach in the appointment detail service. I also add a private lookup that includes LINE_ID. Callers that insert lines still need to switch to these helpers. Tests should check three things: two lines added in one batch get consecutive ids above the stored maximum; after Init for another receipt, numbering restarts from that receipt's maximum; and the lookup that includes LINE_ID returns the correct row when the equipment repeats.